The handler names in the list-box editor do not match the field they serve. The handlers wired to `_listBox` are named `_listView_SelectedIndexChanged` and `_listView_DoubleClick`, as if the control were a list view. This misleads anyone reading or searching the code. The names should match the control they handle, and behaviour should stay the same.

The constructor creates `_listBox`, wires its SelectedIndexChanged and DoubleClick events to methods called `_listView_...`, sets single selection and registers with the listener. Both handlers return early when `SelectedItem` is null. The double-click one then calls `_listener.UserAskedToEdit()`. Nothing is wrong at runtime. The problem is only that the names point to a control type that isn't there, so a reader might go looking for a ListView. I am tidying the same kind of leftover names in sibling editors at the same time (`_p`, `myPanel_`), so I want this file to follow the designer-style `field_Event` pattern too.

I'll rename both private methods to `_listBox_SelectedIndexChanged` and `_listBox_DoubleClick` and update the two subscriptions in the same edit. The methods are private and are reached only through those delegates, so nothing outside this class should reference them, though a quick search is cheap. The bodies and the null-selection guards stay as they are. No new test is needed. Existing tests should still show that double-clicking a selected item asks the listener to edit, and that clearing the selection reports no null value.